The A/B test that saves 200 repeated winning tickets is unreliable. It presses rebet and bet 200 times each through simulated clicks. Those presses can run past the betting round, so some tickets fall outside it. All 200 tickets should be placed within the same round as the first.

Today the loop calls Do("click rebetBtn") and Do("click betBtn") 200 times. Each simulated click takes a frame, so the loop costs 400 frames. That is enough for the countdown to end partway through. Later tickets then land in another round or are refused. The test afterwards reads GameController.Instance.spinID as the round and expects every answer, up to TICKET_SAVED plus first + 200, to belong to it.

I could cut the ticket count, but the test exists to stress many tickets. Waiting for a longer round does not bound the frame cost either. Instead I'll look up the two buttons once with Find<Button> and call onClick.Invoke() directly, so all 400 presses run inside the round. One difference to keep in mind: invoking onClick does not check whether the button is interactable, so the game's own handlers have to do the gating. The test should still pin down that the status reaches the last ticket within 10 seconds, and that the tickets belong to one round.